Motion checks across the UI2 screens compare UI2Motion.RegimeClair against many different enum names and values: Actif, Normal, Entier, Anime, Vif, Direct, Standard and more. Only "full motion" is meant every time. Every animated element should agree on when full motion is on, so that reduced-motion settings behave the same everywhere.

In this file, the scale-and-fade helper and Couronne both gate on UI2Motion.RegimeClair != UI2Motion.Regime.Actif. In the helper, that decides whether the scale is set at once. In Couronne, it decides whether no crown is made. Other UI2 files check the same property against unrelated types: UI2MotionRegistry.Regime.Entier, UI2RegimeClair.Anime, UI2PlanClair.Vif, RegimeTickage.Direct, AccessibilityReduceMotionLevel.Standard. So what counts as "full motion" is spread over incompatible names. The intended rule is one member of the single UI2Motion.Regime enum, Complet. Aliasing the old names would keep the mess, so I point every comparison at it.

The edge cases stay as they are. A zero duration still snaps everything. Reduced motion with a nonzero duration still plays the fade while the scale snaps. Couronne still returns null outside play mode or when rayons is off. The remaining files not in hand probably need the same edit and should still be checked. A test should set the regime to Complet and to a reduced value, then assert that the crown is created or returns null, and that the scale is animated or set to Vector3.one.